Several UI tests each repeat the same steps to open the spot list's context menu on a particular call: find the row, focus and select it, then show and close ContextMenuStripListBox. The copies have already drifted, some using the Voce lookup and some an inline LINQ search. One shared step is wanted, so every test opens the menu exactly as a right-click does and only one place needs fixing when this changes.

Today the FiltersAlarmsTests file opens the spot menu in two tests with slightly different code. One finds the row with an inline Items.Cast(Of ListViewItem).Last search on the call. The other calls Voce three times, once to focus, once to select, and once inside the wait. Both then show ContextMenuStripListBox on myListViewAllDX at Drawing.Point.Empty and close it straight away. The show is what prepares the menu items, such as the TuneVFOAToolStrip text that a later assertion checks, so it cannot be skipped. MainWindowTests and CatTests carry their own copies, CatTests even as a local sintonizza lambda. I put one Sub, MenuDelloSpot, in ProgramHost next to Voce. It takes the main form, the list and the call, so it can also serve other lists. It uses Voce, so it picks the last matching row, the same one the inline Last search picked.

I keep the Tune click out of the helper. Other callers want LBCopy, LBIgnoreCountry or LBaddCountryAlarms instead, so the helper only opens the menu. Voce returns Nothing when no row matches, so every caller must first wait for the row with ProgramHost.Attendi, as these tests already do. Otherwise the helper fails with a null reference rather than a clear assertion. The existing assertions stay unchanged: FilterCountry ends empty after ignoring a country, and the Tune item text still reads "Tune VFO-A: 14025.0 kHz CW". They now confirm that the shared helper behaves like the old inline steps.